Callers cannot ask the offer settings the simple questions they need answered. Is the gem-shortage offer on? What about the VIP offer? How should the Mr Right, goddess and iron-face hero packs be offered? Should the guiding finger point at a gift? The server's on/off control switches have no home in the offer settings either. Today, UI code would have to dig through the raw per-gift state map itself. The wanted outcome is plain per-gift answers and the switches kept alongside the other offer settings. All of these must read as off when the server's data is missing or a gift's window is closed.

Right now RoleGiftManager keeps the pop strategy windows and a single map, GiftStateMap, from gift type to GIFT_STATE_TYPE. UpdateGiftStateSuccess clears that map. It then fills it only for gifts whose matching window is open at the current minute of the day, with StartTime inclusive and FinishTime exclusive. InitGiftStateFail just clears the map. Nothing else is kept about a gift. The finger state that comes with each RoleGiftStateInfo is dropped, and nobody outside the class can read a gift's state without knowing the map and its key types.

What is missing has two parts. First, the server's control info (whether a level can be entered when full, gift pops, finger guidance, pay in the pause panel, the activity center, complaints, the PK lottery) needs somewhere to live. I'll add plain bool properties for these. They default to false, which matches "all off without it". Second, the per-gift answers need to be exposed. The ROLEGIFT_TYPE enum is gaining GEM_BUY, VIP, MR_RIGHT, GODDESS and IRON_FACE, so I can key accessors on those.

For the finger state I'll add a second map, GiftFingerMap, instead of changing GiftStateMap's value type into a pair. Existing readers of GiftStateMap stay untouched that way. The two maps have to move in lockstep. Both get cleared in InitGiftStateFail and at the start of UpdateGiftStateSuccess, and both are written together under the same open-window condition. A finger flag then never outlives its gift state. A small private helper reads GiftStateMap through GetValueByKey with a default of None, so every accessor sees an absent gift as off.

The accessors differ by what callers want. CurGemBuyGift and CurVIPGiftType return the GIFT_STATE_TYPE directly. EnableGemBuyFingerGuid and EnableVIPFingerGuid read the finger map and default to false. The Mr Right and goddess packs have their own enums, RoleGiftEnableGodGiftType and RoleGiftEnableGodnessGiftType. I'll convert through the state's number, and this relies on None being 0 so that an absent gift means off. I should check those enums' values against GIFT_STATE_TYPE before trusting the cast. The iron-face pack is really a question of which billing type to offer. When its state is None it answers BILLING_TYPE.UNKNOWN. Otherwise it answers the billing type of the pop window open now, CurPopBillingType, which probably comes from UpdatePopStrategy. That means the answer depends on UpdatePopStrategy having run for the current time, and I should check that callers keep that order.

Other code has to follow. RoleGiftStateInfo must carry CurFingerState. Whatever parses the server's control info must set the new switches, and that still needs a look. UI code that currently reaches into GiftStateMap or keeps its own flags should move to these accessors.

Tests should pin down the following. After InitGiftStateFail, every accessor reads off: None, false, 0 for the pack enums and UNKNOWN for iron face. A gift whose window has closed, or has not opened yet, reads off, including its finger flag, and this covers the exact FinishTime minute. A second UpdateGiftStateSuccess with fewer gifts leaves no stale finger flags behind. An open window with a non-None state passes the state through, casts the pack numbers correctly, and makes iron face return the current pop billing type. The switches should read false until they are set.